Several service classes close their database connections in `finally` blocks after checking `State > 0`. That works only because of an unstated assumption about the enum's numeric values, and one class needs a comment to explain it. The checks should read as what they mean, "close unless already closed", and be consistent across the services. Cleanup behavior must not change.

Each data-access method opens a connection (`con`, `cn`, or `cmd.Connection`) and, in `finally`, calls `Close()` when `State > 0`. A comment in one of the sibling services says why this works: `ConnectionState.Closed` is zero, so any nonzero state counts as not closed. The logic is correct, but a reader has to know or look up the enum's values. The comment exists only to excuse the cryptic test. I want to compare against `ConnectionState.Closed` by name. That states the intent directly and lets me drop the comment.

I am deliberately not switching to `== ConnectionState.Open`. That would skip `Close()` for states such as broken or connecting, which the current check does close. Saying "not closed" keeps the same set of states, so behavior should not change. Wrapping the connections in `using` blocks would be a larger restructuring of every method, and that is not what I am after here. The same edit belongs in every service that uses the pattern, so that no stray `> 0` checks remain. Each file needs `System.Data` in scope for `ConnectionState`, which probably already holds but is worth checking. A test should pin down that an open connection ends up closed after both success and exception, and that an already-closed connection is left alone.